The scene-building code has collected small duplicate helpers. There is a generic wrapper that only attaches a component, and several private copies of the same "picture or button with placeholder art" routine sit in different builder files. Remove the redundant wrapper and share one helper per job, so the builders read the same way and stay consistent.

In this guide builder the prop objects on the player get their guide scripts through SceneKit.Add, as in SceneKit.Add<GuideBulltActive>(player.m_Prop_Piercing_Obj). That wrapper does nothing but call go.AddComponent<T>(), so it is an extra name to learn and no help. I'm deleting it from SceneKit. Every caller then uses AddComponent directly on the GameObject, and the five prop hookups here become player.m_Prop_…_Obj.AddComponent<…>(). The return value is still the component, so callers that set fields on it, like the task tabs' m_atlas, keep working once the call is rewritten.

Alongside this I'm folding the copies of Art, ArtButton and Picture into one shared SceneKit.Art and one MenuScene.ArtButton. The art name becomes optional and defaults to the object's name. Any remaining SceneKit.Add callers elsewhere still need a look, or the build breaks. There is no behaviour to test beyond the scene building the same hierarchy as before: each prop object should carry its guide component.